The message tests only cover a missing workbook. They do not check any other way a conversion can fail and report it to the user. These cases are untested: a system that cannot be started, a sheet whose heading row is wrong or blank, a worksheet name that does not exist, an XML file that is missing, and an XML document without the expected root. For each one we want a test that pins down which dialog appears, or what goes to the error log, and that nothing gets loaded into the project. Without such tests, these messages could change or vanish and no test would fail.

The one message test today builds a clsMain200 and points it at a fresh folder with SetIniFileDir. It sets eProcessGeneralSprValues to a missing workbook and answers Retry then Cancel. It asserts two "Configuration Error" captions and that no Example.xml exists. Every new test needs the same setup of object plus ini directory, so I will pull it into a small shared helper, objMainFor. That keeps each test down to the setting it varies and the assertion it cares about.

For the system check, I set eIcarusSystem=Estimator and point ICARUS_PROJECT_DIR at a subfolder that does not exist. That should make initialisation fail. The expectation follows the workbook case: Retry then Cancel gives two "Initialize Error" captions. The environment variable is process-wide, so this test probably affects others that read it. I still need to check whether the folder helper or other tests reset it.

The spreadsheet failures fit one Theory with three InlineData settings. eFirstRow=2 presumably lands on a heading row without AreaName. eFirstRow=20 presumably lands on a blank row. eSprSheetName=Nope names a sheet that is not there. Each should raise a single "Spreadsheet Error" that OK dismisses. The important part is that the failure stops early. Neither ExcelDump.xml nor Example.xml may appear, so I assert both are absent after the dialog. My guesses about what rows 2 and 20 hold in the test workbook still need checking against that workbook.

The XML entry points need separate cases. LoadXMLFileToIcarus on a missing path should show "File Not Found". LoadXMLDocToIcarus with a document whose root is <Other/> should not show a dialog at all. It should write "<IcarusInputData> is not present" to SP3Derr.log and load nothing. The log location seems to come from gsFolderContainingSheets, a global, so the test sets it to the temp folder and clears it afterwards. If the load call before the reset throws, the global stays set. The load call itself comes first, so only an exception from that call leaves it dirty, and I accept that risk.

The dialog answerer records captions in order, so I assert the exact caption sequence and not just a count. That catches an extra or reworded prompt. In each test that checks files after a dialog, I check the file system outside the answerer's Using block, because by then conversion has finished. Alongside this, the convert tests get a helper that fails whenever any question is asked. That way the clean-path tests also prove silence, and these tests prove the noise.